When the game starts or restarts with a saved player, the experience gauge does not show the saved level and experience right away. It should show the correct level number and fill the bar from the first frame, not only after the next experience change.

When save data is loaded, SaveDataManager sets player.m_Level, m_DummyLevel, m_Experience and m_DummyExperience, with the level floored at 1 through Math.Max. Nothing tells the UI at that point, so the ExperienceGauge keeps whatever it had until something else calls the refresh. That is probably only the experience gain and level-up path. A fresh game happens to look right because it shows "1", which hides the bug. The fix is to call UIController.UpdateDisplayExp() right after those fields are assigned in the load routine. Putting the refresh at the point where the values come in covers every start path. Patching each screen's setup separately could miss one. I still need to check that the gauge objects exist by the time loading runs.

The test should check "1" on a first start. Then it sets level 4 and experience 25 on PlayerController.sInstance, runs Engine.Quit, Engine.Reset and StartDevice, and asserts LevelText reads "4" and the Bar sprite's scale.x is 0.25. That also pins the fill ratio for that level, without waiting for any experience event.